The round-end and match-end banner coroutines in HUDController name their local for the "result" flyer `koFlyer`. That name is misleading: the object is the generic result banner, and it shows the round winner's name or the win/lose text, not a knockout. Some helpers in UITools have the same problem, calling a string "transform" and a Transform "sprite". The names should match what they hold so the code reads correctly. Behaviour must not change.

Both coroutines fetch `flyers["result"]`, turn it on, and set its `txt_event` label. The round banner uses `HUD_end_round` formatted with the winner's name. The match banner uses `TXT_win` or `TXT_lose` depending on whether `winner == 0`, and calls `sim.referee.YouWin` or `YouLose`. After 1.5 seconds each one hides the flyer and calls `sim.OnFlyerOut`. The local is called `koFlyer`, which suggests a KO-specific banner that this code never uses. I am renaming it to `resultFlyer` to match the dictionary key. In UITools the `SetLabelIncrement` overloads store a formatted string in a variable named `transform`, and the child-activation helpers call a found Transform `sprite`. I am renaming those to `str` and `tr`.

This is a rename only, so every call, key, delay and ordering stays as it is. The point that matters most is that `sim.OnFlyerOut()` still runs last in both coroutines, because the simulation waits on it. I am not changing the "result" key or any localization keys, since other code or assets probably depend on them. I will still search the project for other `koFlyer`-style names before deciding how far the cleanup goes. No new test is needed. Existing behaviour checks should pass unchanged: the banner shows, the text is set, it hides after the delay, and `OnFlyerOut` fires once.